Deleting a customer from the shell can ask the user to confirm more than once, because the customer deletion use case shows its own confirmation dialog as well. It should ask exactly once, and a "no" must still keep the customer on screen. The application-layer deletion rule should not depend on presentation services, so the headless exports can resolve it without a dialog.

Right now DeleteCustomerUseCase takes an IConfirmationDialog from FortuneKit.Presentation.Services. It calls Confirm with its own title and message, and throws OperationCanceledException on a "no" before calling repository.DeleteAsync. The App registration comment says the use case needs that dialog. The shell's DeleteSelectedCustomerCommand probably asks the user itself as well, so one delete can stack two prompts, and that still needs a check. It is also wrong for an application use case to reach into the presentation namespace. The clean fix is to make confirmation the caller's job. The use case becomes a plain pass-through to DeleteAsync, which still returns false for an unknown id. Its only dependency is ICustomerRepository, and the Presentation using goes away. I prefer this to dropping the shell's prompt: the shell already cancels without touching data, and the headless side has no user to ask.

The DI registration stays transient, and only its comment changes to say the shell asks first. The services test no longer registers a scripted dialog and just asserts that deletion succeeds and cascades. The presentation test host counts calls to Confirm. The shell test then pins down that a delete raises exactly one confirmation, and that a "no" leaves the customer in the list.